When an enemy shot is hit twice in the same frame, its health drops to zero twice, so it explodes twice and is returned to the pool twice. The duplicate pool entry causes glitches later. Each destroyed shot should explode once and be pooled exactly once. Shots taken back out of the pool should also behave as fresh.

Right now HitBullet subtracts hitStrength and clamps healthRemaining between 0 and health. It then runs the explosion branch whenever healthRemaining equals 0. Because of the clamp, every later hit on an emptied shot also reads exactly 0, so a second bullet in the same step triggers the explosion again and probably starts DestroyWpn a second time. DestroyWpn already sets a destroying flag, but nothing reads that flag before acting. I'll use that existing flag instead of adding a new one. The explosion branch will also require !destroying, and DestroyWpn will yield break at the top if the flag is already set. The coroutine check covers callers that start it by other routes.

The flag is never cleared, so a pooled shot would stay marked as destroying. The initialisation path in this file needs to reset destroying to false, next to where usedSpeed and usedTorque are set. It still needs a look whether that method runs on every reuse from the pool. A test should hit one shot twice in a single frame and check for one explosion and one return to the pool. It should then reuse that shot and check it can be destroyed again.